The 2D graphics managers have three faults. ImagesManager and SpritesManager drop their SpriteBatch on unload or dispose without disposing it, so GPU resources leak across reloads. Asking for an index past the end throws ArgumentNullException, which misleads callers. SpritesManager keeps sprites queued on a frame with no camera and draws them later when a camera appears. The tests should prove all three are fixed.

Today UnloadContent in both managers only sets spriteBatch to null. The Dispose paths leave the batch alone. The old SpriteBatch is never disposed, and after reloading the managers draw with a new one while the old one lingers. I dispose it in UnloadContent and in the dispose path, each behind a null check, because either can run after the other or with no content loaded. In the Get path, an index at or past the list count raises ArgumentNullException. I change this to ArgumentOutOfRangeException with "_index" as the parameter name, since that is the real contract. In SpritesManager's draw, the no-camera branch only zeroes drawnSprites and keeps renderList. I clear it there as well, the same way the cameras are dropped after a real draw. Otherwise stale sprites show up the moment a camera is added.

The tests need to check three things. GetImage(3) and GetSprite(2) must throw ArgumentOutOfRangeException. The image test reads the private spriteBatch field by reflection, checks IsDisposed after UnloadContent, then reloads, queues the image, runs a frame and expects DrawnImages to be 1. The sprite test adds a camera after a frame with no camera and expects zero drawn sprites. Then it re-queues sprite and animation before the existing multi-camera checks.